When a generated file is read back, lines kept inside a section get the host's line ending. The writer uses CR LF, so on non-Windows hosts a regenerate-twice cycle changes the file. Kept section text should round-trip byte-for-byte on every platform.

The section parser builds the preserved text of a section in a buffer. A start line whose end marker is not on the same line, and every whole line inside an open section, are added with AppendLine. That appends Environment.NewLine, which is LF on Linux and macOS. The writer emits CR LF, so content the user edited between markers comes back with different line ends after a rerun. The existing test even spells out the host's newline to match that drift. A start and end marker on the same line still keep only the text between them, with no newline at all.

I will append the text and then an explicit "\r\n" in both places, and not normalise the writer to the host newline, because the file format is already CR LF everywhere else. The round-trip test should then expect the edited file to come back exactly unchanged after two runs. I should probably also check other AppendLine uses in this parser.